The request-decryption authorization filter does not look at the AuthenticationKey header that callers send. Requests that omit the header, or send an unexpected value, are not refused on that basis. The filter should decide from the incoming request's AuthenticationKey header. A missing header should give a 401 with the "Header not Found" error, and an unexpected value a 401 with "Header not valid". Existing tests that call the API still need to pass.

Today `DecryptAPIRequest.OnAuthorization` fills `_AuthenticationKey` from a member called `AuthenticationKey` and not from the incoming request. Its null check, which logs "1: Header not Found", therefore depends on that member and never on what the caller sent. I'll change it to read `context.HttpContext.Request.Headers["AuthenticationKey"]` and cast it to string, so that a missing header becomes null and reaches the existing branch. I'm keeping the existing error paths and only changing where the value comes from. I'll also check whether the `AuthenticationKey` member is still used anywhere once this is done.

Once the filter needs the header, every test that goes through it must send one. In `DecryptAPIRequestTests`, the `Context` helper gets a `key` parameter that defaults to "YOUR_AUTHENTICATION_KEY" and sets the header only when the key isn't null. That way the existing OrgId and RoleId tests keep passing, and a caller can leave the header out by passing null. A new theory should pin down both refusals. With no header, the filter returns `CustomUnauthorizedResult` with status 401 and a `CustomError` of 22 / "Header not Found". With "another key", it returns 401 with 11 / "Header not valid". The controller and web integration tests build `HttpRequestMessage`s themselves, so each one needs the same AuthenticationKey header added next to OrgId. That includes the header loops and the single `Headers.Add` calls.